The test meant to show that ads are set up only on the first visit to the tiger selection screen counts "ad init" in a separate session, not in the one that returns to the screen. A second initialization on return would go unnoticed. The check should cover the repeat visit.

Today J1_TheAdsAreSetUpOnlyOnTheFirstVisit makes two Play.Run calls. The first clicks play, sends "up MainMenu" and "up Select", waits a frame, and asserts a single "ad init". The second plays through Play.Level[0] to [2], clicks pausebtn and mainmenu, waits two frames, then asserts two "scene TigerSelection" entries and a single "ad config". So the run that actually reaches the selection scene twice only checks config. Init is checked in a run where a repeat visit probably never happens, so it proves nothing about the first-visit rule.

I'll drop the first run and assert a single "ad init" against the two-visit output, next to the existing "ad config" and scene-count checks. Then both config and init are pinned to the same two visits, and a re-init on return would fail the test. This also removes a scripted path whose "up" steps are unclear and no longer needed. The two-frame wait should stay so the second visit has time to run its setup.